Status colours are inconsistent across the app. Map rows, license state and map-check findings each use their own names for "fine", "grey", "caution" and "problem". The app should settle on a single four-way status: good, grey/neutral, warning and bad. Every screen should then colour it the same way, and the set should be easy to keep in step.

Each map row starts with its freshness text as "Checking…" and a neutral kind. Once a freshness result arrives, the kind is set from it. A missing result ("Couldn't check") stays neutral, an up-to-date map becomes Good, and a stale one becomes Warning. Good and Warning already belong to the shared four-value set: Good, Muted, Warning, Bad. Neutral does not. Once `StatusKind` is narrowed to those four, this file stops compiling. The license view and the map-check code are being moved onto the same names alongside it.

I'll use `StatusKind.Muted` in both places: the initial "Checking…" state and the null-freshness case. The colour converter maps any unknown value to grey, but that fallback doesn't help here, because the Neutral name has to go for the enum to shrink. Muted also says what the row means, which is that nothing is known yet.

A test should check three things. A new row reports Muted. A null freshness gives Muted along with "Couldn't check". Up-to-date and stale results still give Good and Warning. I also need to grep for any other leftover Neutral references.